The state-description routine in Yard looks up the object tagged "MainCamera" twice, once to get the orbit component and again to read whether the orbit camera is on. That is redundant work and invites the two reads to drift apart. Look the camera up only once and keep the output text exactly the same.

Right now the method that builds the excavator status string calls GameObject.FindGameObjectWithTag("MainCamera") to get RCCCameraOrbit. Later, in the middle of the concatenation, it makes the same call again to get RCCCamManager for the useOrbitCamera flag. A tag search is not free. It is also cleaner if both components come from one known object, so "camera orbit=on/off" and the target, distance and yMinLimit values always describe the same camera. I will store the found object in a local variable, mainCamera, and take both components from it. I am not caching the two components up front or moving the lookup to a field, because the camera could change between calls, and a per-call local keeps the current behaviour while removing the duplicate search.

If no object carries the tag, the code throws when it first dereferences the result, both before and after this change, so the failure mode stays the same. A test should assert that the produced string is unchanged, in particular the "camera orbit=" segment and the orbit fields.